The GUI test helper cannot yet drive the main window's settings and layout save/open items. When the program opens a file dialog, the helper does not recognise or fill it, so a test that saves or loads a file stalls. Message boxes are answered only while a test action is being run through the helper, so a box that appears at any other time, for example while connecting, holds up the whole run. I want every message box answered automatically for the entire session, file dialogs filled and accepted reliably, and connecting to finish before the next step goes on.

Today the Dialogs class attaches its Answer handler to a 50 ms timer in its shared constructor, and Run starts that timer just before the action and stops it in Finally. Answer closes any form whose type name is "MessageBoxForm" and records its text. For a form named "FileDialogForm" it looks for a ComboBox called "fileNameComboBox", types the file name, clicks a Save, Open or OK button and adds the file name to the list it returns. Outside a Run call nothing answers, and ConnectUsb only clicks Connect and returns at once.

The file dialog branch probably never matches under the WinForms implementation these tests run on. The file dialog looks like it shows up as "DialogForm", and the name field is not reliably called "fileNameComboBox". So I will match on "DialogForm" and pick the editable ComboBox by its DropDownStyle being DropDown. For the button I will accept only "Save" or "Open". Clicking the button directly inside the timer tick, while the dialog's modal loop is pumping, is risky. I will queue the click with BeginInvoke so it runs after the tick returns. Because the dialog may still be open on the next tick, I will clear FileName before queueing, so the same dialog is not filled a second time. I also stop adding the file name to Shown. Run then gives back only the message texts, which is what callers assert on.

For the timer's lifetime I could keep starting and stopping it inside Run and wrap more calls in Run. But boxes raised by timers or by connecting would still slip through. A public Start called once from the setup, before Main.Show(), keeps answering for the whole session, so no stray box can block a run. Run then only clears Shown, sets FileName and resets it to Nothing in Finally. That way a file dialog opened later, outside any Run call, is never handed a stale name. Each answered box is also written to the console with Console.WriteLine, so a box that appears unexpectedly is visible in the output. Writing plain BindingFlags needs System.Reflection imported at the top of the file, which I still need to check.

Connecting probably completes asynchronously. I will make ConnectUsb wait with WaitFor until MotorStatusToolStripMenuItem is enabled, assuming that item turns on once the connection is up, so that tests do not race the connection. The fixtures should get Order attributes so the main-window tests run first, then the serial tests, then the new jobs tests.

The new tests should save the settings through the dialog and reload them. The saved file should contain the value that was sent, and the value the program holds should return after loading. A saved layout should put the panels back at the recorded positions. A layout whose first line is blank should load no panel. None of this may hang on a dialog.